Some local variables use names that break the project's naming conventions. In PopupManager.removePopupsByType, a method-local list has the underscore prefix meant for fields. Rename it so that locals read as locals and fields stay easy to recognise. Behaviour must not change.

In removePopupsByType the local list of popups matching the requested type is called _foundPopups. The leading underscore is the style this codebase uses for private fields, such as _camCurrentLookAtPos or _rot elsewhere. A reader skimming the method could take it for instance state that outlives the call. I'm dropping the underscore so it becomes foundPopups, and updating its one use in the ForEach that calls removePopupById for each match. The same cleanup is happening in the camera code, where a local _emptyVel and an unclear ze are being renamed.

This is purely a rename, so the LINQ Where/ToList snapshot, the per-popup removal and the trailing RemoveAll on allPopups all behave exactly as before. The existing comment about iterating a copied list still holds. I'll check that nothing else in the method refers to the old name. No new test is needed beyond confirming that it compiles and that current popup-removal behaviour still passes.